The protocol hash check crashes with a null reference when either the stored hashes or the newly computed file list has no entry whose name starts with "header". A missing header entry should be treated as a header change, giving a Warning instead of an exception.

Right now the check looks up the "header" entry on both sides with FirstOrDefault and reads .Hash directly. If either list lacks such an entry, FirstOrDefault returns null and dereferencing it throws. The comment above the check even describes this. The intended behaviour for a differing header is mild: ChangeHash overwrites the stored value and resultState becomes Warning. So a missing header should probably land in that same path rather than abort the whole validation.

I'll use null-conditional access on both lookups so a missing entry yields a null hash. Then the inequality works as it should. If both sides are missing, null equals null and nothing changes. If only one side is missing, the values differ and we go into the Warning branch. The ChangeHash call needs the same treatment, because the new side may be the missing one, and then it receives null. I still need to check whether ChangeHash and whatever persists the hash accept a null value. Tests should cover a missing header on each side and on both sides.